The UiHelper methods have inconsistent, overlapping names, such as ValidateMaxLength, ShowConfirmation, AskQuestion, ParseCurrency, FormatPercentage, ShowMessageBox and ToUI. This makes the shared UI helper hard to learn and use the same way across forms. The forms should call the helpers through one consistent set of names, with no change in behaviour.

In this form, the Description cell validation calls UiHelper.ValidateMaxLength with the event, the Description column of SubjectsDataSet.GetSubjects(), and a fresh CancelEventArgs. It returns early when that call fails. When IsSubjectInUse(row) is true, it asks for confirmation with UiHelper.ShowConfirmation and OKCancel buttons, and cancels the edit on DialogResult.Cancel. The helper names differ from one form to the next. ProductEditorForm uses AskQuestion for the same kind of prompt this form sends to ShowConfirmation. TaxAreaForm reports errors through ToUI. The helper is being renamed to one vocabulary, and every caller has to follow.

Here that means ValidateMaxLength becomes ValidateLength and ShowConfirmation becomes ShowQuestion. The arguments stay the same, and so do the Cancel check and the early return. I keep the edit to renaming calls and leave the validation flow alone. The callers in ReturnManagementForm, ProductEditorForm, TaxAreaForm and the other forms change in the same step. I still need to confirm that UiHelper declares ValidateLength overloads for both the event and string forms, and that ShowQuestion keeps the buttons argument. A test should check that an edit to an in-use subject is still cancelled when the user picks Cancel, and that a description over the column's MaxLength is still rejected.